When the states control re-adds its OPC items, the input item is still left in the group, so the group can end up holding a stale or duplicate input item and not just the expected output and input pair. Also, when no server is set and nothing connects, the one-off initial refresh timer still starts. The item reset should leave a clean group, and the refresh should only run once the control is actually connected.

Today OPCRemoveItemsNew collects only OPC_TagItemOut's server handle into a 1-based array sized for ItemCount (1) and removes it, so OPC_TagItemIN stays in the group by design. But AddItemNew adds both items again, so the input item is probably added a second time, and the group's item count drifts away from two. The fix is to remove both items in the same pass. I add the input handle right after the output handle inside the existing branch, clear OPC_TagItemIN as well, and grow the handle array to ItemCount + 1 so that indices 1 and 2 fit (element 0 stays unused). RemoveCount then becomes 2 and goes straight into Group.OPCItems.Remove. I keep the single Remove call rather than making two separate calls, and I update the summary comment, which still says the input item stays.

The second issue is that Timer3 is enabled whenever the control is not in design mode, even when the connection failed and Group is Nothing. So the initial refresh would fire against no group. I guard it with Group IsNot Nothing. A test should pin down three things: a connected control has exactly two items in its group, the refresh after connecting shows the first state image, and with an empty server the control shows the "No OPC Server set" message, leaves Server Nothing, and survives the following second and a half without error.